The database the programs start on already ships the shipped classes' tables, so a user who opens the designer and adds a new class on one of those existing tables, for example a units table with rows in it, must get the class saved and keep the rows. Nothing in the tests covers this today, and a regression here would either lose the new class or damage a table that already holds data. I want a test proving that the class editor stores the new class in t_ItemClass against the existing table and that the table's rows are left untouched.

StockDatabaseTests today only checks the database itself, such as the rights filters like dbo.OperateAllow and the stock procedure. It holds the fixture in its own m_Db field and has no way to drive the designer. The designer tests already run through a common base class, DesignerTestBase, which probably supplies m_Cnn, InDesigner, SelectNode and ClickButton. Rather than copying those helpers, I make this class inherit DesignerTestBase and hand the fixture to MyBase.New. The private m_Db field then goes, and I still need to check that the existing facts never touched it directly.

The new fact creates Base_Unit with the usual FID/FParentID/FCode/FName/FDisabled columns and puts in one row. It then drives the designer: select node "B0", press btnNew, and in FrmBasicClassEdit fill txtName with 计量单位 and txtTableName with Base_Unit and press Ok. On a second appearance of that form (n > 0) the test just closes it, so an unexpected reopen cannot hang the run. The test asserts that no message boxes came up, which covers things like a "table already exists" error. It then asserts that t_ItemClass holds the name against FSQLTableName='Base_Unit' and that row 1 of Base_Unit still has its name. The two together show that the class was stored and that the table was not dropped or recreated.

Because the start database now seeds rows such as the EasyStockMgr entry in t_AccountInfo and the Base_Client/FCode row in t_DBKey, other tests that inserted those rows probably collide on them. Those tests should update the seeded rows instead of inserting duplicates.